With the flight model now treating the stick as an attitude command, a neutral stick brings the nose back to level. The ground-collision and landing tests, which start the aircraft slightly nose-down, may therefore never reach the ground in time. They need to keep the descent going.

Fly no longer adds rates to the current rotation. It moves pitch toward PitchInput times 30° at PitchRate scaled by authority, and it moves bank toward a stick target at RollRate, without the authority scaling. Both tests start the aircraft with Quaternion.Euler(5, 0, 0) or (2, 0, 0) at speed 60, which is a few degrees nose-down. Under the old model that attitude held with no input. Now, with no input, it relaxes toward level at 30°/s, so the descent flattens almost at once and the aircraft may skim along instead of meeting terrain within the 3-second limit.

Rather than give the aircraft a steeper starting pitch, I'd hold the stick forward through Input.acceleration. My guess is that the input manager turns device tilt into PitchInput, which is how a player holds a dive. I'd use a small push for the crash test and a gentler one for the landing test, so the landing still ends in ATERRA and not a collision. The tests should still pin down COLLISIONETERRA with GAMEOVER in one case, and ATERRA with PLAYING in the other.